The generated wrappers in this class call `IL2CPP.il2cpp_runtime_invoke` and pass the exception slot with `ref`, but the interop binding probably expects it as an `out` argument. As a result these call sites, and the matching ones in the Sons.Tests wrappers, probably fail to compile. The whole project should build again. Every wrapper (the `_DestroyIn_d__9` coroutine members, `CancelDespawn`, `Attached`, `PushItemInstanceToBolt`, `UpdateItemInstance` and the constructor) should keep its current runtime behaviour: invoke the native method, then turn any returned native exception into a managed throw.

Every wrapper in `CoopDynamicPickupWithInstanceModules` follows the same pattern. It checks `this` with `Il2CppObjectBaseToPtrNotNull` and declares `IntPtr exception = IntPtr.Zero`. It then calls `IL2CPP.il2cpp_runtime_invoke` with a method-info pointer, the object pointer, an argument array (null for parameterless methods, a one-slot stackalloc array for `PushItemInstanceToBolt`) and the exception slot. Finally it hands that slot to `Il2CppException.RaiseExceptionIfNecessary`. The only thing I need to touch is how the slot is passed. Today it goes as `ref exception`, and the binding probably declares that parameter as `out`. C# does not accept `ref` for an `out` parameter, so these calls are probably what breaks the build.

The problem is one modifier at each call site. The method pointers, the virtual dispatch in `Attached` through `il2cpp_object_get_virtual_method`, the argument arrays and the exception checks all stay the same. I will switch each call to `out exception` and leave everything around it alone. The same edit is needed in the Sons.Tests wrappers, for the test constructor, `RunWorker`, the `_RunWorker_d__1` coroutine members and `MultiplayerClientFullTest`. Other generated files probably share the pattern, so I will search the project for `il2cpp_runtime_invoke(` calls that still pass `ref` and fix all of them together. One consistent convention is better than a partial fix that fails on the next file.

The code suggests a couple of other routes. One is to change the binding back to `ref`. Another is to add a `ref` overload next to it. Either would mean two conventions for the same native call, and every wrapper already treats the slot as output only: it sets the slot to zero and reads it only after the call. `out` states that intent, so I will change the callers rather than the binding.

Now the edge cases. With `out`, the compiler no longer needs the `IntPtr.Zero` (or `default(IntPtr)`) initialiser. I will keep it anyway, because removing it adds noise and changes nothing. For a blittable `IntPtr` the interop layer most likely passes a pointer to the local either way, so the native side should see the same thing. I still want to confirm that the binding's declaration really is plain `out IntPtr` and has no marshalling attribute that would change this.

Order matters in `MoveNext` and the `get_Current` getters. `RaiseExceptionIfNecessary` has to run before the returned pointer is unboxed or wrapped in `Il2CppSystem.Object`, because after a failure that pointer is not a valid object. The edit leaves the order as it is.

For verification, the first check is that the whole solution compiles with no `ref` left at these invoke sites. Beyond that, a test should show that a wrapper whose native call reports an exception still throws a managed exception. It should also confirm that `MoveNext` returns the unboxed boolean correctly and that `get_Current` yields null for a null pointer. The constructor still needs to run the native `.ctor`, so that in the test classes the fields do not stay at their zeroed defaults. `Attached` should still dispatch to a native override.